Several patient and registration lookups in the insurance logic layer report success when their query actually fails. A failed query comes back as "not found" rather than as an error, and the caller cannot tell the two apart. Likewise, when building an insert statement throws, the error text is recorded but the statement still runs. Failures should surface as -1 with the error message kept, so callers stop processing instead of carrying on with empty data or a bad write. A malformed inpatient number is one case that triggers this.

Four lookup methods build a WHERE clause from an inpatient or clinic number plus pact code, and one of them also uses an invoice number. Each passes the query to MyGetPatientInfo and stores the result in iRev, but never checks it. It goes straight to testing list.Count. When the query fails, for example because an input with a quote breaks the SQL, the list stays empty. The method then continues as if the patient simply wasn't found. The failure is lost unless the caller happens to inspect Err. Three other methods wrap their SQL formatting in try/catch. The catch sets Err to "格式【住院插入医保登记、结算主表】出错。" plus the exception message, then falls through to ExecNoQuery with a statement that was never properly built.

The smallest consistent fix is to return -1 as soon as iRev is -1, before the list check. In the three catch blocks, return -1 after setting Err. I leave MyGetPatientInfo as it is, since it already reports -1. Throwing instead would change the contract every caller relies on. The existing convention here is -1 plus Err, so I follow it. The not-found path keeps its current behaviour. Only a genuine query error changes its result. The catch message wording is left alone, even though all three sites reuse the same text and it probably doesn't describe every method accurately. Callers that compare against -1 should now see these failures, but it is worth checking any that treat only 0 or 1 specially.

A test should call GetRegPatientInfo with a quote-containing number such as "T'broken". It should assert -1 and probably a non-empty Err. It should also check that an ordinary lookup of an existing patient still returns the record.